The fee chart setup code no longer builds. The fee type on a vendor `Fee` now seems to be the `FeeType` enum rather than a plain integer, and these methods still compare it against integer-cast enum values. I want the "Agent and Government" and "Other Charges" slice calculations to compile again and to filter fees by type exactly as they do now. Until this is fixed, the project can't produce the fee estimate chart at all.

`SetupAgentAndGovtOnGraph` and `SetupOtherChargesOnGraph` each filter `vendorFees` by `FeeTypeId` and sum the `BuyerAmount` of the details. Transfer fees count only details where `IncludeInFeeEstimate == true`. Every filter currently compares `FeeTypeId` with `(int)FeeType.X`. That only type-checks if `FeeTypeId` is an integer. From how the model reads now, it is probably declared as `FeeType`, and possibly nullable. C# will not compare an enum with an `int` expression without an explicit conversion, so all five comparisons fail to compile.

I could cast the other side and write `(int)f.FeeTypeId == (int)FeeType.Title`. That keeps the integer view alive, but it throws away the point of having an enum-typed property. If `FeeTypeId` is nullable, that cast would also need extra handling. Comparing the enum directly with `FeeType.Title`, `Closing`, `Transfer`, `Preparatory` and `Misc` is simpler. It also works unchanged if the property is `FeeType?`, because the lifted equality just returns false for null, which matches how an unmatched fee is treated today. So I'll drop the casts and leave the sums, the `IncludeInFeeEstimate` filter and the `> 0` guards alone. Only the comparisons need to change. I should still search the rest of the project for other `(int)FeeType` comparisons against `FeeTypeId`, since any left over will break in the same way.

A test should build a list of fees with mixed types and check the totals. Title and closing fees should sum every detail. Transfer fees should sum only the details flagged for the estimate. Preparatory and misc fees should land in "Other Charges". A fee of any other type should contribute nothing. The test should also check that no entry is added to `feesInChart` when all the relevant totals are zero.